When a menu fetch fails and the debug mode is set to "Logging", the error path reads the debug mode control from the background task. It should not touch UI controls off the UI thread. Errors should still be logged reliably when logging is enabled.

The menu import runs inside Task.Factory.StartNew, off the UI thread. Its catch block checks debugmode.Text to decide whether to call db_controls1.logging. Reading a WinForms control's Text from a worker thread is a cross-thread access. That can throw or misbehave, and it would do so exactly while we are handling a failure, so the error we want logged might never be logged. The existing comment already says the continuation goes back to the UI context, which means the author knows this task is not on that context.

The simplest fix is to read debugmode.Text into a local string just before the task starts, while we are still on the UI thread, and have the lambda capture that local. That is cheaper than marshalling through Invoke for a single value. The catch-off is that the value is a snapshot, so a change to the mode partway through the fetch is not seen, which is fine. I also want to update the comment and check the rest of the task body for other control reads.